The XFD import reads the 24-entry block after the `MinorVersion > 1.1` check only for some files. Whether it is read currently depends on a different version variable. Files whose minor version is in range should get this block parsed consistently, so the imported data stays aligned and correct.

In both places where the importer handles the `MinorVersion > 1.1` case, the inner check that decides whether to run the 24-iteration loop tests `dVersionNumber <= 1.3 || dVersionNumber > 1.4`. The outer guard and the inner guard therefore refer to two different version values. If `dVersionNumber` is not the same number as `MinorVersion`, the loop can be skipped or run for the wrong files. The stream position would then drift for everything read afterwards. The inner range test is plainly meant to carve an exception out of the minor-version range, so I am making it test `MinorVersion` as well, keeping the same bounds.

Both occurrences need the same fix. They are probably parallel read paths, and one left unfixed would keep the mismatch. The cut points matter: exactly 1.3 still reads the block, and values above 1.3 up to and including 1.4 skip it. Tests should import files at minor versions 1.2, 1.3, 1.35 or 1.4, and 1.5, and check that fields after the block parse correctly.